Rebuilding text from only the important tokens of a token list glues together tokens that had whitespace or comments between them in the source, unless both sides are word characters. Adjacent operator tokens can then merge into what reads as a different symbol. The output should keep one space wherever the source separated two tokens, so it reads faithfully.

Today `ToTextStr(true)` skips unimportant tokens and adds a space only when the last character in the builder and the first character of the next token are both word characters, as judged by `STCharConsts.IsWordChar`. That rule ignores the source layout. Two operator tokens that stood apart, such as a binary minus followed by a unary minus, come out fused, which can look like one token. Each `BasicToken` has a `Pozycja`, so I can track the previous important token. If the current token starts after `prev.Pozycja + prev.Tekst.Length`, something was skipped between them, and I emit exactly one space. The word-character rule stays as a fallback, and tokens that touched in the source still print without a space. The `sb.Length > 0` guard becomes `prev != null`. That is only equivalent if important tokens always have non-empty `Tekst`, which I should check. Positions must also rise within one list. Where they don't, only the word rule applies.

I am also dropping the `ToString` overrides on `BasicToken` and `TokenList`, so callers must ask for text explicitly. Any code that relied on implicit `ToString` still needs a look. Tests should check that "a - -b" keeps its spaces and that "x:=y" stays compact.